In Part4, the variable that holds the computed question id is called paperNumber in one constructor and j or q in the other, even though it is a question id and not a paper number. The naming should read consistently and plainly, as it does across the other parts, and behaviour must not change.

Both Part4 constructors build an id by joining a four-digit paper prefix with "0401", parse it, and load that question and the next one. In the random constructor, the prefix comes from random.Next on xnum, but the result is stored in paperNumber and paperNumberString. The integer value is a question id like 10020401, not a paper number. The papernumber constructor uses q for the prefix and j for the id. This is misleading.

I am renaming only. The prefix becomes xnum, matching the random constructor. The id becomes idString and id, and LoadQuestion takes id and id+1. The Part1, Part2, Part3 and Part5 constructors get the same renaming so all parts read alike. Since the logic does not change, the ids stay the same. Any existing check on the loaded ids, such as paper 2 yielding 10020401 and 10020402, should still pass.